A connection state change, such as starting to disconnect, finishing a disconnect, preparing, connecting or a failure, redraws the whole page even while the user is on a sub-page such as the connection check. That throws away the sub-page's state. The redraw should happen only on a tab's root page, with just the tray refreshed otherwise.

In the stop path, phase is set to Disconnecting, and later to Disconnected with runtime, ruleProgress and connectionStarted cleared, and each is followed by a bare Render(). The connect path does the same for Preparing, Connecting, Disconnected, rule-progress stage changes and errors. Render redraws whatever view is up, so a state change during the connection check probably resets that sub-page. The status callback already guards this: it renders only when MainView is visible and OnTabRoot is true, and otherwise calls UpdateTrayStatus. The sign-in cleanup uses a similar visibility check.

I am pulling that rule into one Redraw method on MainWindow and calling it from every phase change instead of Render, so the rule is not copied out at each site. The tray still updates off the root page, since Redraw calls UpdateTrayStatus there. A test should check that stopping while on a sub-page leaves that page as it was but updates the tray status.